On 64-bit hosts, native open, close and erase notifications don't reliably reach a managed ObjectOverrule. When native code opens, closes or erases an object, the registered overrule's Open, Close and Erase overrides should run. An overrule should be able to veto an erase by throwing, with that error status returned to the native caller. Without this, object overrules are unusable on 64-bit.

The native-to-managed trampolines for Open, Close and Erase in Module1 find the managed overrule by casting `self` to `int`, adding 20, and passing the result as an `afd*` to `jnp`. On a 64-bit process, the `int` cast truncates any pointer above 4 GB, so the wrapper address is wrong. `GetObjectOverrule` has the same problem: it reads the stored GCHandle as `*(int*)wrapper`, but a GCHandle is pointer-sized, so half of it is lost before it is turned back into an `ObjectOverrule`. Both sides need widening to `long`, or the fix is incomplete. Pointer arithmetic through `byte*` would also work. I keep the existing cast shape and only widen it, so the three call sites and the getter stay uniform. The offset 20 itself I leave untouched. Whether it matches the 64-bit layout of the native object still needs a look, as does whether any 32-bit build remains, since the `long` read assumes an 8-byte slot.

A test should drive all three paths from native code with an overrule registered. Opening `ForWrite` and closing should be recorded in order, as "open ForWrite" then "close". Erasing a circle the overrule rejects should return `InvalidInput` and raise no `ObjectErased`. Erasing an accepted circle should succeed. After the overrule is disposed, the previously rejected circle should erase normally.